The station event-point generation hard-codes the one-hour spacing as the literal 3600 in two nearly identical routines: in the random draw bounds, in the per-point offset, and in the "too close" check. Anyone reading or tuning this has to find every scattered 3600 and keep them in sync. I want these spots to use the project's shared one-hour-in-seconds constant, so the spacing rule is clearly tied to one definition. Generated event points must behave exactly as they do today.

Both event-point routines in StationManager work the same way. They draw eventPointNum integers with UnityEngine.Random.Range from 3600 up to costTime minus (eventPointNum − 1) × 3600, sort them, and shift the i-th draw by i × 3600 so consecutive points end up at least an hour apart. Each candidate is then rejected if it lies within 3600 seconds of any entry already in ttDA.eventPointList. The hour appears as a bare number four times per routine. All of those uses mean the same thing, but nothing in the code ties them together.

GameConst.OneHourSec already carries this meaning, and I need to confirm it equals 3600 so behaviour is unchanged. I am replacing each literal in both routines with it. I am not pulling the two routines into one shared helper. That would be a wider change to control flow, and this task is only about naming the constant. I am also not turning the spacing into a tunable parameter. The explanatory comments that mention 3600 seconds still read correctly, so I leave them alone.

The edge cases stay as they are. Random.Range on ints excludes its upper bound. If costTime is too small for the requested number of points, the bounds behave exactly as they do now. A test should check, for a fixed seed and a given costTime and eventPointNum, that the generated list matches what the literal version produced. It should also check that accepted points are never closer than OneHourSec to each other, and that every draw lies in the half-open range from OneHourSec to costTime − (eventPointNum − 1) × OneHourSec.